The flange plate design code, along with other connection designs, no longer matches the renamed framework enums and does not build. The connection type values for bolted and welded sides now go by shorter names. The report paragraph kinds have also been reorganised, so geometry checks and design capacities now each have their own kind instead of generic sub-section levels. This file needs to compile against the current names, and its report sections need to be tagged so that geometry and capacity paragraphs are grouped and formatted the same way as in the other connection designs.

In this flange plate file, every branch on the plate side tests `m_plateInfo.ConnectionType` against `SteelFrameConnectionElements.ConnectionTypes.BOLTED_CONNECTION` or `WELDED_CONNECTION`. The opposite side, `m_oppositeInfo.ConnectionType`, is tested the same way. This happens in `IsConnectionSideBolted`, `IsConnectionSideWelded`, `GetDistanceGaxialForce` and `GetLengthOfCompression`, and in the reporting methods. The reporting methods open their paragraphs with `EParagraphType.SubSectionParagraph` for geometry and `SubSubSectionParagraph` for capacities. The shared enums have moved on. The through-plate and shear-plate designs now compare against `ConnectionTypes.Welded` and `ConnectionTypes.Bolted`, and they open geometry reports with `EParagraphType.GeometryCheck`. The other flange plate file switches its `Design` paragraphs to `GeometryCheck` as well. This file still uses the old member names, so it probably stops compiling once the enum changes land.

The value mapping is direct. BOLTED_CONNECTION becomes Bolted and WELDED_CONNECTION becomes Welded. I am not changing any logic; every comparison keeps its operand and sense. In `GetDistanceGaxialForce` the bolted branch still returns `m_boltInfo.TransverseSpacing` when `m_location` is 3. Otherwise it still defers to the opposite side's bolt spacing when that side is bolted. In `GetLengthOfCompression`, each bolted side still uses its edge distance plus half the support setback.

The paragraph types need more thought, because I have to choose a meaning rather than just match a name. `ReportGeometryConnectorSupportSide` and `ReportGeometrySupportSide` report geometry, so they become `GeometryCheck`, in line with the through-plate file. `ReportConnectorSupportSideCapacities` and `ReportSupportSideCapacities` report capacities, so they become `DesignCapacity`. I could map the old levels one-for-one onto some nesting-depth type. That would keep the old structure, but it would lose the semantic grouping the other designs now depend on. Tagging by content keeps the flange plate report consistent with its neighbours.

I keep the structure of each method. Every `ReportBegin` still has its `try` block. In `ReportSupportSideCapacities` the section is still opened only inside the bolted branch, as the existing comment says, so a welded side adds no support capacities paragraph. The paired bolted and welded `if` blocks in the geometry and capacity methods stay two separate checks rather than an if/else. A connection type that is neither Bolted nor Welded would still open and close an empty paragraph, just as it does today. I leave that alone, since changing it is outside a rename.

Other places need attention. Anything else in this file, or in the rest of the project, that still names BOLTED_CONNECTION, WELDED_CONNECTION, SubSectionParagraph or SubSubSectionParagraph has to be updated too. The compiler will flag those. I should also check whether any report formatter or stylesheet keyed its layout on the old paragraph levels. If one did, the flange plate output would change in appearance even though the calculations stay the same.

For testing, one case should build a bolted-bolted flange plate and another a welded-welded one. Each should confirm that `GetDistanceGaxialForce` and `GetLengthOfCompression` return the same values as before for the same inputs. A report-level test should confirm that the geometry sections come out as GeometryCheck and the capacity sections as DesignCapacity. It should also confirm that a welded support side produces no support-capacities paragraph, and that every begin is matched by an end.